In the polling/wait helpers of MethodHelpers, the local variable that stores the loop's start time is named as if it held a Stopwatch timestamp. It actually holds an Environment.TickCount value. A nearby comment also calls the elapsed-time helper Stopwatch-based. Please make the names and comments match what the code really measures, so future readers don't mix up the two clock units.

Two wait loops in MethodHelpers store Environment.TickCount in a local called startStopwatchTimestamp. Each pass they call GetElapsedMillis on it and compare the result against maxWaitMillis, together with the done and err checks. The comment above the first loop already says the start is a TickCount value, but then it says elapsed time goes through a "Stopwatch-based helper". That is self-contradictory. Stopwatch timestamps and TickCount milliseconds are different units, so the misleading name invites a later edit that feeds the wrong value in, or switches to a Stopwatch overload and silently breaks the timeout.

The fix is purely a rename to startTickCount in both loops, plus a corrected comment saying the helper is TickCount-based. Behaviour stays identical. I'm not changing the clock source itself, for example moving to Stopwatch. That would alter wraparound handling and depend on which GetElapsedMillis overloads exist, and I'd still need to check the int overload before touching it. Because nothing executes differently, existing tests that exercise the timeout and early-exit paths should pass unchanged.